The PoE service's login routine for L2 switches is called `RefreshSeid`, which doesn't say what it does. Its sibling is `RefreshLiteSession`, and this name breaks that pattern. Anyone reading the interface or the type-detection logic has to guess that it refreshes the L2 session. The method should be renamed to match the session naming on the public interface and in its warning log, with no change in behaviour.

Right now `RefreshSeid` posts a login request with the switch's username and password to `cgi/set.cgi?cmd=login` with the current `sessid`. It treats the call as successful only if the status is OK and `needRefresh` doesn't flag the body. On failure it logs a warning that starts with "RefreshSeid failed for". Two places in `VaildPoETypeAndRefreshSession` call it. One is the explicit `PoEType.L2` case. The other is the fallback branch, which sets the type to L2 and tries it. The only problem is the name. It describes an implementation detail and does not describe the operation, and it sits awkwardly next to `RefreshLiteSession`.

I'll rename it to `RefreshL2Session` so the two methods read as a pair. I'm not introducing an alias or keeping the old name as a wrapper, because that would leave two ways to call the same thing. The rename has to go into the `IPoEService` interface, both internal call sites, and the log text, so the logs use the same name. Any other callers of the interface or mocks elsewhere in the solution probably need updating too, and I still need to search for them. The request, success check and type fallback must not change. A test should confirm that an L2 switch and an unknown-type switch still end up in the L2 login path and return the same results as before.